Several system tests no longer prove what their names claim. The garage cross-promo test still drives the old Turbo promo and checks a Samsung store link. It should instead cover the current GCZ promo from the garage. That means the popup opens from the "more games" button, even if it had already appeared on its own and was closed. Tapping download should grant the GCZ reward and open the GCZ store page. The premium-reminders test and the no-ads interstitial test also need their setup adjusted, so each one checks the case it is named for.

GaragePromoPopupLeadsToTheStore today marks the device as Samsung, sets GUI2D.crossPromoGameID to 2 and taps through to btn_crossPromoTurbo_download. It then asserts that the single opened URL contains "network_id=3317". That tests the Turbo promo. The flow we care about now is the GCZ one: show the popup, download, grant the reward, open the store page. So I set crossPromoGameID to 1. I keep the Samsung manufacturer and keep the isSamsungDevice assertion. In the same StartOn setup I add "com.oblabex.gczturbo" and "com.dorlevio.gcz" to EngineHost.InstalledPackages. Probably that gives the promo the package state it inspects at startup, but I still need to check which way the garage logic reads it.

The garage may already show goCrossPromoGCZ when we land there after picking a bike, so the test can't assume the popup starts hidden. I grab the popup from Screen<GarageGUI>(). If it is active, I close it with btn_crossPromoGCZ_close, then tap btn_moregames and assert it is active again. That pins the "more games" entry point explicitly instead of passing on an automatic popup. After btn_crossPromoGCZ_download I assert two things: User.IsGCZRewarded is true, and the single opened URL ends with "id=com.dorlevio.gcz". The old network_id check goes, because this link is a plain package id. Asserting Single() also catches a double-open.

In FullEnergyOrPremiumGetsOnlyTheReminders, HasPremiumIAP is set before ConsumeLives(2). If premium stops lives from being spent, the second "leave" still runs with full energy, and the premium branch is never checked apart from the full-energy one. So I consume the lives first and grant premium afterwards. The expected list of three reminder delays stays the same. In NoAdsShowsNoInterstitialAtModeSelectOrResults, I raise PlayCount from 6 to 7. Probably 7 is where the interstitial would be due without the no-ads flag, so the test proves the flag suppresses it and doesn't just pass on an off-cadence count. I'll confirm that against the ad-frequency rule.

I also move the static Bike accessor up beside the other helpers near the top, as RaceTests already has it, because it was sitting between two test methods. Elsewhere, the scene setup hides goStarterPack until the garage offers it, and a race test now asserts reviveCount. The first points to garage popups being managed more strictly. That is another reason the promo test must not assume which popups are visible when the garage opens.